Code that fetches the user data system asks for it in several inconsistent ways. Across screens it uses DataSys.DStype.USER, DataSysManager.DataSysList, DataConst.DataSys.UserData, eDataSys.DS_User and DATASYSTEM values, often with int or uint casts. The gem breakdown screen is one of these. Every lookup should go through one shared identifier set so that lookups agree and the code is easier to read and maintain.

In OnSlotBtn the gem breakdown wrapper gets the user data system by casting DataSys.DStype.USER to uint and passing it to GetDataSys. Then it checks user.ViewUser.gem.Count. Other screens reach the same system through different enums and casts. That is why ids can drift apart, and why some files have extra usings for namespaces such as DataModel. I am making GetDataSys take DataSysID values directly, with no numeric cast at the call site. I am doing it across the whole project rather than giving each file its own alias, so that one name covers every system: user, warrior, abyss, chicken run and the rest.

Here I pass DataSysID.DS_USER and drop the using DataModel line. I still need to confirm that nothing else in this file depends on that namespace. After the change the empty-gem toast path has to behave the same way. A test should show that OnSlotBtn gets the same DataSysUser instance as before, and that an empty gem list still triggers the toast.